The arena opponent item still refers to identifiers from the old constant sets: PropertyDefine.BUY_ARENA_WEAPON, ItemType.ARENA_WEAPON, UIConst window ids, PvpBattle.PVP_ARENA and FuncOpen.Quick_Battle. Other modules (plunder, unique, faction war) have moved to the shared constants, and this file should do the same. The single fight and the repeated fight should check the player's endurance, and when it is short they should open the stamina purchase. Hiding the arena window, the arena PvP battle type, the repeated-fight window and the function-open gating should all use the shared identifiers. The code then compiles against one vocabulary and behaves like the other modules.

Today the single-fight handler first does an earlier check that shows a bubble. After that it compares ArenaModelLocator.Instance.AranaNeedCost against the player property PropertyDefine.BUY_ARENA_WEAPON. If the cost is higher, it opens the simple shop for ItemType.ARENA_WEAPON. Otherwise it caches the rank, hides the arena window by UIConst.ArenaMainWin, sets the battle type from PvpBattle.PVP_ARENA and requests the PvP battle. OnFightFiveTimes gates on FuncOpen.Quick_Battle and repeats the same cost check. It then toggles UIConst.ArenaResultTreble with the opponent's uuid. The item setup hides the repeated-fight button when CheckFunViewState(FuncOpen.Quick_Battle) is true or the rank is -1.

These identifiers come from constant sets that the rest of the client is moving away from. In the plunder view, energy is now read from RoleProperties.CHARACTER_ENDURANCE and CHARACTER_ENDUR_MAX, and stamina is bought through WindowSimpleShop.StaminaBuyType. Faction war passes (int)RaidConstent.PvpBattleType.GuildBattle for both SetBattleTypeViaPvPType and RequestPvpBattle. Windows are addressed through Constant.WindowType. The arena is the same kind of code, so I map each old name onto its counterpart:
- The cost check reads Constant.RoleProperties.CHARACTER_ENDURANCE.
- The shortfall opens WindowSimpleShop.StaminaBuyType.
- The hidden window is Constant.WindowType.WINDOW_ARENA.
- The battle type is (int)RaidConstent.PvpBattleType.Arena, used in both the type setter and the request so they cannot disagree.
- The repeated-fight view is Constant.WindowType.WINDOW_ARENA_RECORD.
- The function gate is FuncType.AreanFiveCount.

I'm keeping the mapping one-to-one and not reworking the flow. The shortfall branches stay as they are: the single fight does nothing beyond opening the shop, and the repeated fight returns early. The rank caching, WindowMainPlayerLevelUp.StartCacheData and the order of hide, set type, then request all stay unchanged. The comments already say the battle type is set before the request, and both fight paths use the same cost check, so both must switch to endurance together. Otherwise one button could let a fight through that the other refuses.

Some call shapes need care. CheckFun in the repeated-fight handler takes FuncType.AreanFiveCount directly. CheckFunViewState, in the existing call pattern, takes an int, so I cast there. I'll confirm both overloads exist. The window calls pass the Constant.WindowType values without a cast. HideWindow and ToggleView already take them elsewhere, as in the faction war view, but I'll check that WINDOW_ARENA_RECORD really is the repeated-fight result view and not a history list. The name alone doesn't prove that.

A test or manual check should cover these cases:
- With endurance below AranaNeedCost, both the single fight and the repeated fight open the stamina shop and send no battle request.
- With enough endurance, the arena window hides and the request goes out with the Arena PvP type.
- The repeated-fight button stays hidden for an unranked player (rank -1) and while the feature is only in view state.
- The button opens the record window for the correct opponent uuid.